Querying a server that never answers makes GetServerInfoTokens hang forever, which freezes the caller. The call should give up after a bounded wait and report the failure as an error. That way an unreachable or silent server cannot lock up the app.

Right now GetServerInfoTokens creates a UdpClient, connects to the endpoint, sends the fixed request datagram and then calls udp.Receive with no timeout. If the server is down or drops the packet, Receive blocks indefinitely. The existing comment already admits this. The simplest fix that keeps the synchronous signature is to set udp.Client.ReceiveTimeout before receiving. I'll use 30000 ms, so Receive throws a SocketException instead of waiting forever. The finally block probably still closes the client when that happens. I'll also move the UdpClient construction down next to the endpoint setup so it sits with the try. I'm not sure whether GetServerInfoTokensBySocket has the same unbounded wait; that still needs a look.

The test should bind a UdpClient on loopback port 0 that never replies. It then runs the query on a Task and waits up to 60 seconds, well above the 30-second timeout. Because Wait wraps the failure, the test asserts an AggregateException whose InnerException is a SocketException. That pins down that the call both returns and fails with the socket error rather than hanging.